The creature renderer has fallen out of step with the enemy definition it reads from. It still asks each definition for its sprite id, facing direction, facing lock, default angle and action progress through accessors that the definition no longer offers in that form, so enemy rendering breaks. The renderer should read the same data through the definition's current members. Every enemy should still get the right model, facing, hover lift, glow and action pose. Nothing about how enemies look or turn should change.

Right now the renderer pulls five things off `enemy.Definition()` through method calls. `SpriteId()` picks the model name and drives the hover and glow lookups. `FacingDirection()` and `LocksFacing()` decide whether the creature turns toward a fixed direction. `DefaultAngle()` is the fallback turn target. `ActionProgress()` feeds the `Action` field of the draw parameters. `SpriteId()` appears in several places: the model-availability check near the top, the skip check in the draw loop, `IsHovering` (called twice), and `GetGlowStrength`.

The definition type now seems to expose this data as members with different names, so these calls no longer line up with it. The mapping I'm working from is this. The sprite id becomes `Index`. The facing vector becomes `Position`. The facing lock becomes `IsPlaying`. The default angle becomes `DirectionAngle`. Action progress becomes `Progress`. Some of these names are unclear for what they carry, `Position` for a facing vector and `IsPlaying` for a lock especially. Before I rely on them I'll read the definition type and confirm each member really holds the value the renderer used to get. A wrong pairing would still compile and just make enemies face or pose wrongly.

I could add the old method names back onto the definition as thin wrappers, and the renderer would stay untouched. I'd rather not keep two ways to read the same field. The renderer is a small, contained consumer, so updating its call sites directly is simpler. I'll also search for any other callers of the old accessors, because they will need the same treatment.

The control flow has to stay exactly as it is. The locked branch only runs when the lock flag is set and the facing vector is not `Vector2.Zero`. The free-turning branch requires the flag to be clear, `Intensity` above 0.2 and `Heading.LengthSquared()` above 0.4. Both branches must read the same member, so the negation still splits the cases correctly. The hovering check has to use the same index in both spots: the bob offset and the `Lift` value of 0.7 versus the elevation-based formula. Otherwise a creature could bob without getting the hover lift. The null and `HasModel` guards on the sprite name stay in front of everything else.

A test should build an enemy whose definition sets the lock flag and a non-zero facing vector, and check that its angle moves toward that direction. It should also check that the same enemy with the lock cleared follows its heading once it moves noticeably. A definition whose index maps to a hovering sprite should get a `Lift` of 0.7. An index with no model should be skipped by both the availability check and the draw loop.